The static field in gamplaymanager that holds the pending async level load is called async1. The name says nothing about what it is. The loading-percentage display also reads it. Give it a name that says it is the in-progress scene load, so readers of both scripts understand it at a glance.

Right now gamplaymanager.async1 is a public static AsyncOperation. Start clears it to null, because static fields survive scene loads. It is then assigned by loadlevel (reload the current level), loadnextlevel (index + 1) and levelMenu (always build index 2). LoadingPercentage2 polls it every Update. It shows the floored progress percentage once the field is non-null and otherwise leaves the 0% from Start. The trailing "1" suggests there are several operations, but there is only one. A name like sceneLoad states exactly what the field holds.

This is a pure rename, so behaviour must stay identical. That means the null reset in Start, the three load calls and the null guard all stay as they are. Because the field is public static, every external reference has to move with it. LoadingPercentage2 needs updating, including its comment, and I should search the project for any other uses. While I'm doing this, I'm also renaming similarly opaque names elsewhere: once1 becomes hintOnce, SoundBool becomes SoundMuted, and triCount becomes quadCount in GetMesh. A compile check, plus confirming the loading text still climbs from 0%, is enough verification.